When a new percentage is applied to the parts on an option, the adjustable/fixed split is inconsistent. Parts with an AutoPartID of zero are treated as automatic when picking which parts get the new price, but as adjustable when summing the fixed amounts. Some parts end up counted in neither group, or in both. The lump-sum, markup and list-based modes also take their adjustable cost or list from every part flagged Adjustable, even ones that will not be repriced. The result is wrong prices. Every part should be counted exactly once, and one consistent rule should decide which parts are adjustable.

Today three different rules decide what "adjustable" means for an option's parts. adjParts, which receive the new price, requires Adjustable, a nonzero EndCustomerPriceExt and no AutoPartID value at all. fixedSales and fixedCost exclude parts that are Adjustable, have a nonzero unit EndCustomerPrice and have an AutoPartID that is null or 0. The cost and list bases in the "Lump Sum Sale", "Lump Sum Sale + Tax", "Markup" and default branches use every part in partsOnOpt that is flagged Adjustable. These rules disagree. A part whose AutoPartID is 0 is not repriced, but it is also left out of the fixed totals, so its sales and cost vanish from the calculation. A part with a nonzero unit price but a zero extended price falls into the same gap. Meanwhile the adjustable cost can include parts that never get the new percentage. That skews the price the adjustable parts are asked to absorb.

I want a single definition. I treat an AutoPartID of null or 0 as "no auto part", which matches the intent already in the fixed-totals filter. I also keep the extended customer price test from adjParts, since it decides which parts actually carry the percentage. I could copy the corrected predicate into each place, but that is how the drift happened in the first place. Instead I derive everything from adjParts and adjIds. The fixed totals become the complement of adjIds, and each branch's current adjustable cost or list is summed over adjParts rather than partsOnOpt. That way the fixed and adjustable sets partition partsOnOpt by construction.

The leftover `.Where(p => p.Adjustable)` inside the branches becomes redundant, because every member of adjParts is already Adjustable. It is harmless and I can leave it. The comments need rewording so they describe the shared set instead of the differing tests. hasAdj now also turns true for parts whose AutoPartID is 0. That is intended, but whatever it gates deserves a quick look.

A test should build an option with a mix of parts and assert that fixedSales plus the adjustable parts' EndCustomerPriceExt equals the option total. The mix should include an adjustable part with AutoPartID 0, one with a real AutoPartID, one with a nonzero unit price but zero extended price, one with a zero price, and a non-adjustable part. The same check applies to fixedCost against OrderDealerPriceExt. It should also pin that, in each pricing mode, the cost or list basis covers only the parts that receive the new percentage.